The local checkout lookup hands callers a generic branch line (IRevLine), even though the checked-out branch is always a local Git branch. Callers can't reach the Git branch details without casting. The lookup's result should be typed as the local Git branch while it still works wherever a branch line is expected.

In this file the code asks localCheckoutFactory.TryCreate for the project's file path and gets an Option of a tuple. The tuple holds the remote repository and an IRevLine. If the option has no value, the method returns early. The factory's signature is changing so the second element is ILocalGitBranch, from the Api.Branches namespace. That means the declared tuple type here has to follow, and the namespace needs importing.

I'm not changing the factory to keep returning IRevLine and casting at each call site. I'd rather make IGitBranch extend IRevLine, so existing uses that read the item as a branch line, such as FullName, keep compiling. The early return when no checkout exists stays as it is.

Every other caller of TryCreate needs the same type update. One place reads a named tuple member that may no longer exist and has to use Item2. The merge wizard assignment probably needs a cast, since state.Branch becomes the local Git branch type. A test should check that TryCreate still returns an empty option when the path has no checkout. It should also check that the returned branch's FullName matches the checked-out branch.